The code that inserts an "Equation.3" object at the selection uses local variables whose names don't match the Word parameters they are passed to. "trueObject" and "falseObject" hold no boolean, and the last parameter has no variable of its own. A drive-detection loop calls a DriveInfo "driveStr". I want the names to match what the values mean, so future edits don't misread the calls. Behaviour must not change.

Today the equation insertion passes eight arguments to InlineShapes.AddOLEObject: classType plus seven locals that all hold Missing.Value. The names trueObject, falseObject and link suggest booleans or a link target. The trailing ones are shifted from what they feed. By position, iconIndex sits where Word probably expects IconLabel, and iconLabel sits in the final Range slot. Every value is Missing.Value, so the call is correct at runtime, but the names invite someone to "fix" a flag in the wrong slot. I'll rename the locals by position to fileName, linkToFile, displayAsIcon, iconFileName, iconIndex, iconLabel and a new range. That keeps eight arguments, all still Missing.Value. I prefer this over switching to named arguments because the existing ref-object style stays consistent with the rest of the file.

In the drive loop, driveStr holds a DriveInfo, not a string, so I'll rename it to driveInfo. The CDRom check and the assignment of the drive letter stay as they are. A check should confirm that an Equation.3 object still inserts at the selection, and that the CD drive letter is still detected.